The loops in JoystickSwitch that go through every hand name their loop variable "zorp". The name is unclear and says nothing about what it holds, which makes the fingertip-overlap and click logic harder to read and review. These loops should use a plain, descriptive name for the current hand, and the component's behaviour must stay exactly the same.

JoystickSwitch walks Hand.allHands twice. The first loop reads each hand's fingertip position from Finger(). If the fingertip overlaps the active collider (either col or the base_joystick_button collider), it sets no_rotate on that hand and counts the touch. The second loop, which runs per possible joystick, checks whether the fingertip overlaps the joystick part. If it does, it raises the target alpha, and a Click() on that hand calls JoystickManager.DemandJoystickTypeSwitch and Refresh. In both loops the iteration variable is named "zorp". The name is unclear and hides the fact that it is simply the current Hand. I am renaming it to "hand" in every place it is used inside both loops.

This is a pure rename of a local variable, so there is no logic to reconsider and nothing needs to change at call sites outside these loops. The new name must not clash with anything already in scope inside the method, such as a field or another local called "hand". I still need to check that, and the compiler will flag a clash with another local but not with a field. Because each foreach scopes its own variable, reusing the same name in both loops is fine. Other files are changing as well and may carry the same unclear name, but I have not confirmed that. No behavioural test is needed. A clean compile, and the joystick switch still responding to touch and click as before, are enough to confirm that nothing changed.